JsonArray lets callers overwrite elements by index and iterate it only through untyped, non-generic enumeration, which forces casts. We want it to offer just appending, counting and reading by index, so that its public surface is smaller and consistent.

Right now JsonArray wraps a List<JsonNode> m_list. It implements the non-generic IEnumerable, so a foreach over it yields object and each item needs a cast back to JsonNode. Its indexer also has a setter that swaps elements in place. Beyond ToJsonString, the only access the class really needs is Add, Count and the indexer getter. I'm dropping the IEnumerable interface, GetEnumerator, the now-unused System.Collections using, and the setter. Swapping to IEnumerable<JsonNode> would be the other path the code invites, but it keeps iteration as part of the contract, and that's not the aim.

Callers that foreach over a JsonArray or assign through arr[i] will no longer compile. Those probably live elsewhere in the project and still need a look; they should switch to an index loop over Count, or build the array with Add. A test should check that Add followed by reading through the indexer returns the same nodes in the same order, that Count tracks the adds, and that ToJsonString output is unchanged.